On a machine with no capture device, GetDefaultCaptureEndpoint on MicDetector fails because the default capture lookup does not succeed. Callers should get null when no default capture endpoint exists. That way the monitor can cope with mic-less systems and not crash.

Today GetDefaultCaptureEndpoint calls DeviceEnumerator.GetDefaultAudioEndpoint for eCapture and ignores the returned HRESULT. When Core Audio has no capture device, the call fails with something like E_NOTFOUND (0x80070490) and leaves device null. The next call, device.GetId, then dereferences null. So the method throws rather than reporting that there is no endpoint. The doc comment promises only an ID, so I'll update it to say the method returns null when there is none.

I'll compare the HRESULT against HRes.S_OK, cast to uint, and return null on anything else. I'm checking for S_OK specifically, not just a negative value, so that an unexpected success code with no device is treated as "none" too. Callers that use the result probably need a look for null handling. A test can inject a fake IMMDeviceEnumerator into the private DeviceEnumerator field by reflection. It should return 0x80070490 from GetDefaultAudioEndpoint and assert that the method returns null for eCommunications.